Atlas and window IDs are written as bare numbers all over the UI code, for example getAtlas(200) in the chat module, and sometimes in hex such as 0xc8 for the same atlas. Nobody can tell which atlas is meant. Every lookup should use a readable, central name, so that reusing or changing an ID is safe.

ChatModule builds its chat background sprite and scroll bar from m_atlasManager.getAtlas(200). That 200 is the foundation UI atlas, which DropCoinHintManager, AutoAttackHint and DoubleAttackHint also load. BuyBulletWindowBehaviour_mono refers to it as 0xc8. The meaning lives only in the number, and writing one ID two ways makes searching and auditing unreliable. The answer is named constants in GameResourceDef, with ID_Atlas_FundationUI for 200. It keeps the existing spelling of "Fundation" because other code uses that name.

I'll move every call site to the constant in one sweep, including the window IDs that windowID returns and the other atlases: common, balance, buy-bullet, misc, cornucopia and activity. Each constant has to keep the exact integer it replaces, for example 101 and 0x65 both become ID_Atlas_Buy_Bullet, or the wrong atlas loads without any error. A check should confirm that each constant equals its old literal. The chat UI should also look the same.